When a caption is squeezed to its minimum width, its content and buttons get crowded into the same space. The content ends up sized over the buttons. The minimum size should leave room for the content next to the buttons, so the content's minimum width is kept and nothing overlaps.

The minimum size getter currently takes the larger of the buttons' width and the minimum content width, then adds padding. Its comment claims the two share one area. The layout puts them side by side, though, so at the minimum width the content is squeezed or runs under the minimize button. The existing comment's worked example is also muddled ("28+... namely"). The fix is for the width to be the sum of the button width and the content width. The height stays the larger of the two, and the padding is added as before. With buttons 40x13, content 20x16 and padding 4, that gives 68 by 24.

A test should set the content's MinimumSize to 40x10, force the caption width to 0 so it is held at the minimum, and run layout. It should then check that the content is 40 wide and that its right edge is no further right than the minimize button's left edge. The layout pass itself probably needs a look to confirm it places the content beside the buttons this way.